Two UI forms each have a private helper that opens the item import dialog, and both call it `OPENFUNCTION`. The name tells a reader nothing about what it does, and it does not fit the PascalCase names around it. Every button, search fallback and bill-type shortcut that opens the import dialog goes through this helper, so the vague name hides what all those call sites do. The helper should carry a name that says it opens the item import dialog. Its parameters, its defaults and the behaviour of every caller should stay exactly as they are.

Both forms define a private `OPENFUNCTION(bool visible_header = true, bool visible_menus = true)`. Each one resolves `FrmItemImport` through `AutoFac.Resolve` inside a `using` block. Most callers first write `ITEMIMPORTTAB` (and, for a few buttons, `BILLTYPE` or `SEARCHKEY`) into the `Global.Remember` section of the ini, then call the helper to open the dialog on that tab. In this file the callers pass positional arguments: `(false)`, `(false, false)` for the two bill-type buttons that hide the menus, and once no arguments at all, which keeps the header visible. In the other form every call is `this.OPENFUNCTION(visible_header: false)`.

The problem is only the name. "OPENFUNCTION" is all caps and generic, so a reader has to open the body to learn that it opens the import dialog. A comment near the callers already calls it "the shared import dialog". I'm renaming it to `OpenItemImport`, which says what it does and matches the `FrmItemImport` it opens. I thought about merging the two copies into one shared helper. The two bodies probably differ in how they configure the form, though, and this change is meant to be a rename with no change in behaviour, so I'm leaving that for later.

The parameter names must stay `visible_header` and `visible_menus`, with the same defaults. The other form calls the helper with the named argument `visible_header:`, and renaming a parameter would break that call. Both methods are private, so only their own form can reach them. Still, every caller in each file has to be updated in the same change, or the build fails. That covers the search fallback branch that writes `SEARCHKEY`, the `BTNTJD` and `BTNBQSQD` handlers, and the branch that calls the helper with no arguments. I'll also search the project for any other `OPENFUNCTION` reference, such as a designer file or a reflection lookup by string, because a string lookup would compile fine and still fail at runtime.

There is no logic to test beyond the compiler. A useful check is to click each import button and confirm the dialog still opens on the tab set in `ITEMIMPORTTAB`. The header should be hidden wherever `false` is passed, and the menus hidden only for the two bill-type buttons.